The Java-to-managed callback connectors in the survey holder bindings (SurveyDetailsHolder and SequentialSurveyDetailsHolder) still carry an UnmanagedFunctionPointerAttribute naming a _JniMarshal_* delegate type on each static n_* method. That attribute is meaningful on a delegate type, not on an ordinary static method, so here it only adds noise. It also makes these files look different from the binding style used elsewhere, such as the newer invokers. Bring these connectors in line with the rest of the bindings, with no change to what any callback does at runtime.

Today each connector in SurveyDetailsHolder has the same shape. A lazily cached static Delegate is built with JNINativeWrapper.CreateDelegate from a cast to a _JniMarshal_* type, for example _JniMarshal_PP_L for n_GetCurrentSurveyCollection and n_GetQuestions, _JniMarshal_PPLI_Z for n_IfValidIndex_Ljava_util_List_I, and _JniMarshal_PPL_V for n_SaveAnswer. On top of that, the static n_* method itself carries UnmanagedFunctionPointerAttribute(typeof(...)) with the same delegate type. The attribute can only describe a delegate's unmanaged calling convention, and as far as I know it does nothing on a method. The real marshalling signature already comes from the delegate cast in the Get*Handler method, so the attribute is redundant.

I am removing the attribute from every n_* connector and leaving the rest as it is. That means the GetObject<...> calls with JniHandleOwnership.DoNotTransfer, the method bodies, the parameter names and the handler caching all stay. I considered the other option the code suggests, which is to keep the attribute and add the same decoration to the new invokers such as IServiceInvoker and IInteractibleViewInvoker. That would spread dead metadata further. Those invokers already work through the delegate cast alone, so removing it here is the consistent direction.

The edge cases are small. I have to take the attribute off every connector, including the boolean-returning n_IfValidIndex with its extra int parameter. I must not touch the _JniMarshal_* casts, because those still decide the native signature. SequentialSurveyDetailsHolder has the same pattern on three connectors and gets the same treatment. Its explanatory comment about DoNotTransfer stays in place. Other binding files probably carry the same attribute and still need a look so the cleanup is uniform.

For verification, the project should still compile with no change in behaviour. A test should pin down that calling getQuestions, getCurrentSurveyCollection, ifValidIndex and saveAnswer from Java on a managed subclass still reaches the managed overrides and returns the expected values. The boolean result from ifValidIndex is a case to check explicitly.